The combat engine and its neighbours depend on bare numbers: the combatant lists are sized and looped with a literal 2, and the player and monster sides are read by position 0 and 1. A comment is the only thing that records which side is which. There is also a misspelled initiative timer field, a damage helper that goes through a temporary variable it doesn't need, and a redundant cast in the spice tally. I want this code tidied so the sides are referred to by name and the sizes follow the definitions they depend on, with no change in how combat plays.

Today the engine keeps `_combatants` as an array of two `List<CreatureInstance>`. It is allocated with a literal 2, and the initialisation loop also runs to 2. `PlayerCombatants` and `MonsterCombatants` return elements 0 and 1. The only link between those indices and their meaning is the comment "0: Player, 1: Monster". That comment already hints at several monsters per side. If an allegiance were ever added, or the order changed, the size, the loop bound and both accessors would each have to be found and edited, and nothing would flag a missed one.

My plan is to size the array and bound the loop by `(int)CombatAllegiance.MAX`, and to have the accessors index with `CombatAllegiance.Player` and `CombatAllegiance.Monster`. I'm using the enum rather than a private `const int SIDE_COUNT = 2` because a count constant still leaves 0 and 1 unnamed in the accessors. With the enum, the size and the indices come from one definition. Before relying on it I need to confirm that `Player` is 0, `Monster` is 1, and `MAX` follows them. That keeps the existing comment true and keeps which list holds which side exactly as it is now.

The same literal 2 shows up in the placement code that allocates `_creaturePositions` per allegiance. It has to change in the same pass, or the two arrays could drift apart. Other tables across the project have the same habit. The creature, spell, spice, scenario and quest-item arrays, and a hero's spell-knowledge array with its loops over 12, are all sized by hand-typed counts. Those should follow their enums' `MAX` too. In the world save data, `_QuestItemFound` is sized and cleared by `WorldLocation.MAX` even though it tracks quest items. I'd size it by the quest-item enum instead. That is the one spot where the array length might actually change, so save loading needs a look afterwards.

The rest of this file is naming and noise. I'm renaming `_timeUntilNextInitative` to `_timeUntilNextInitiative` in its declaration, where `_StartPickUnit` sets it, and throughout `_UpdatePickUnit`. The interpolation of `_initiativeCounter` between `_initiativeAtStartOfPick` and `_nextHighestInitiative` stays the same. The damage helper can return `iMappedAttack * BASE_DAMAGE_MULTIPLIER + iAttackBonus` directly, which is the same arithmetic without `iFinalDamage`. In the victory tally I'm dropping the explicit `(float)` on `rMonster.SpiceValue`. An implicit conversion to float happens anyway, so the sum comes out the same.

Edge cases are few because the behaviour is meant to be identical. The main risk is the enum ordering: if `Monster` came first, players and monsters would silently swap lists. The initialisation still allocates each list with capacity 16 and resets the phase as before. The renamed field is private and static, so the compiler will catch any missed reference. Still, I want every read and write of it to change together, so the countdown clamp at zero keeps working.

For tests, I'd pin down that after initialisation `PlayerCombatants` and `MonsterCombatants` are distinct, non-null, empty lists. A creature added to the player side should never appear in the monster list. The damage calculation should return the same values as before for a few attacker and defender pairs. The experience and spice totals at victory should equal the sums over the monster combatants. A round-trip of world save data should keep quest-item flags at the right indices.